In the volume-initialization fallback, the local holding the folder from TryGetInitialDocumentFolder is named selectedFolder2. The name is vague and suggests a duplicate of some other "selected folder". It should say that this is the fallback folder. The goal is readability only, with no change in behavior.

When the controller falls back to the first entry in _viewModel.Volumes, it sets SelectedVolumeViewModel and IsDriveInternal and calls OnVolumeChanged. It then gets a folder from TryGetInitialDocumentFolder, passes it to OnFolderChanged, sets IsDefaultPathAndVolumeInitialized and returns. The folder sits in a local called selectedFolder2. That numeric suffix says nothing about why the variable exists, and it hints that an earlier "selectedFolder" is nearby and could be confused with it. I'm renaming it to fallbackFolder because that is its role in this branch. The related memory controller is getting the same kind of cleanup at the same time, where usedSpace2 and freeSpace2 become usedPercent and freePercent.

This is a pure rename inside one block. The call order, the argument passed to OnFolderChanged and the early return all stay the same. Because the variable is local to the block, nothing else has to change. I should still check that no other local in the method is already named fallbackFolder, or the code won't compile. No new test is needed. Existing coverage of the fallback path, if there is any, should keep passing unchanged.